The two RSA decryption routines that turn decrypted bytes back into a UTF-32 string do not work. Collecting the decrypted blocks into a byte array fails instead of producing the plaintext, so nothing encrypted through this helper can be read back.

Each routine decrypts block by block with RSA.Decrypt and adds the bytes to an ArrayList. It then calls arrayList.ToArray(Type.GetType("System.Byte[]")) and casts the result to byte[]. ArrayList.ToArray(Type) takes the element type, not the array type. So this asks for a byte[][] and tries to store each boxed byte as a byte[], which probably throws InvalidCastException. Even if that step passed, the result would be a jagged array, "as byte[]" would give null, and GetString would fail on null.

The fix is to pass typeof(byte) in both places, which gives a real byte[] for UTF32Encoding.UTF32.GetString. Using the typeof form also stops the type being looked up by a string at runtime. I could rewrite the code with List<byte>, but the one-argument change keeps the code otherwise as it is. A round-trip test should pin this down: encrypt a string, including one long enough to span several blocks, then decrypt it through both routines and check the original text comes back.